The QuadraView tests and the QuadDraw source tests each carry their own code for closing the "Unexpected Exception" error boxes that show up while a step runs, and the two copies have already drifted apart. Both programs' tests should share one way of closing and counting these boxes.

QuadraViewTests has a private static ErrorBoxes helper. It starts a WinForms Timer at 100 ms, closes every open form titled "Unexpected Exception" on each tick, counts them, and returns the count once the step finishes. QuadDrawSourceTests.RunFromTestControl does the same thing inline, but with a 500 ms timer and a bool flag instead of a count. QuadDrawTestRuns already holds the shared helpers for the test runs, so I am moving ErrorBoxes there as a public static method. QuadraViewTests then gets it through a using static QuadDrawTestRuns, and its private copy goes. Inside the shared class I write System.Windows.Forms.Timer out in full, because a bare Timer there would probably be ambiguous with System.Threading.Timer.

The source tests then wrap the run in ErrorBoxes, capture the tuple through a closure, and assert that the count is zero with the same message as before. Their System.Windows.Forms using becomes unused and can go. The main behavioural change is that the source tests now poll every 100 ms instead of every 500 ms. A test should confirm that a step which shows one error box returns exactly one and that the box ends up closed.